When saved settings are merged with defaults, every list entry that lacks fields gets them from one shared default item, so all such entries end up with the same GUID. Each entry should instead get its own default values and its own GUID, as happens when the settings window adds an entry.

Today, when a property name has an entry in ItemDefaults, FillFromDefaults calls the factory once and turns the result into a JObject. That object becomes the template for the property's value. When the value is a JArray, the array branch sees that the template is not a JArray and uses it as-is for every entry. Each entry is then filled from the same object. Any entry missing an id therefore gets the one GUID produced by that single call, and entries that should be distinct collide.

I will pass the factory down as an optional parameter and call it inside the loop, once per entry. When there is no factory, the old fallback stays: the first element of the defaults array, or the defaults token itself. The property's own defaults now travel down alongside the factory instead of being replaced by it. This means a non-array value under an ItemDefaults name is probably filled from the regular defaults now, which I need to check. A test should load two list entries without ids and assert that their GUIDs differ. It should also check that an entry's existing values, presumably including its id, survive the merge.